The activity statement report loads its statement rows, but ABN, ACN, CompanyName and CurrentTaxYear come back unusable because the report's fill never reads those header columns. The printed report needs the company details and tax year next to each period's G boxes, so one fill should supply both.

Today FillBySelectedPeriod builds its SELECT from PeriodOption, PeriodStart, PeriodEnd, Lodged and G1 to G20 against dbo.tmp_ActivityStatementReport sr, with no WHERE clause. Its own summary admits that ABN, ACN, CompanyName and CurrentTaxYear are not selected, so those properties need a different fill. The report only ever calls this one fill, so those four values are missing. The fix is to put CompanyName, ABN, ACN and CurrentTaxYear into the same SELECT. That avoids a second query or a separate fill just for header fields. The rows are probably already limited to the saved period selection when the temp table is filled, so I leave the FROM as it is. That still needs a look before the summary can claim it.

The statement is built from fragments that each end in a space. G20 now takes a comma, and the new last fragment ends in "CurrentTaxYear " so the text still reads "CurrentTaxYear FROM". The comment giving that example has to name the new last column, and the summary should describe what the fill now returns. A test should fill the report and read all four header properties without error, and check that the G boxes still come back.